On the main menu, the purchase-failed or purchase-cancelled notice can only be got rid of by destroying it outright. Pressing Escape while the notice is up should close it and must not quit the game. This matters because Escape on the main menu could otherwise read as a request to quit.

Right now the store test sidesteps the question. After checking the notice's titleText ("Purchase cancelled" or "Purchase failed") and its description, it calls Object.Destroy on the notice's gameObject. That never exercises how a player actually dismisses the notice. On the main menu, Escape probably falls through to whatever handler asks the engine to quit. I want Escape to go to the open notice first and close it, leaving the menu in place. The handling code itself lives elsewhere and still needs a look, to see how a modal notice takes priority over the menu's quit behaviour.

In the test, I drop the direct destroy. Instead I send Key(KeyCode.Escape), wait 50 frames, and assert that EngineHost.QuitRequested is false and that the notice object is gone (Assert.False(notice)). This pins down both halves: the notice closes, and no quit is requested. It also covers both the cancel and decline answers. After that, the test reopens the store through ButtonOpenStore as before, which confirms the menu stays usable once the notice is gone.